Price rows with a scale factor other than 1 raise change notifications for High and Low on every price update, even when the incoming raw price has not moved. Only real changes should notify, so that listeners and the UI are not flooded with spurious updates.

The High and Low setters guard on `double.IsNaN(field) || field != value`. The field, however, holds the price after `Scaler.ScalePrice(Symbol, IsOTC, value, ScaleVal)`, while `value` is still raw. With a ScaleVal of 10, for example, a stored 1050 is compared against an incoming 105, so the guard always passes. The setter then rescales the value, stores the same number again and calls `NotifyParent`. The comparison has to be made in scaled terms. I'll compare the field against the scaled incoming value and keep the NaN check, so the first assignment still goes through. Normalising the stored field back to raw would break every reader of High and Low, so I'll leave that alone. Calling the scaler twice is cheap, and it keeps each setter's shape.

The same mismatch sits in the Bid and Ask setters and in another row type's High and Low, so I'll fix those the same way. A test should build a row with ScaleVal 10 and check that the prices come out scaled. It should then repeat the update with only the net change altered and assert that "Net" is the only property notified.